The typed dataset BMSchemaEquipmentTransactions holds only nested row classes. Its table fields, relations and constructors are missing, so code cannot build or use it as a working strongly typed dataset. It needs a complete, consistent class declaration, as BMSchemaPersonTransactions needs, so the schema types compile and load.

Today this file opens the partial class BMSchemaEquipmentTransactions with a stack of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at "GetTypedDataSetSchema", XmlRoot, HelpKeyword and GeneratedCode. Below them it holds only nested row types such as Ref_LocationRow. The dataset's body goes into its own partial declaration, which opens with a plain class header. It declares the table fields from tableTransaction through tableRef_MovementCode, the DataRelation fields, and the rest of the dataset.

I drop the whole attribute block here and leave this file as a plain partial that carries only the row classes. I do not keep it here and mirror it on the other partial. That would split the metadata, and attributes such as Serializable cannot appear twice. Before I settle this, I need to check two things. First, whether GetTypedDataSetSchema exists anywhere, since XmlSchemaProvider refers to it. Second, whether any caller depends on the Serializable, XmlRoot or designer attributes. A test should construct the dataset, check that every table and relation is present, and round-trip it through XML.